In the race scene, dismissing the award popup leaves its panel behind, and once the guide closes, its title hint can stay collapsed the next time the guide appears. Closing either should leave the scene clean, and reopening the guide should show its title at full size.

The award hide coroutine scales mGetAwardUI to zero with LeanTween, waits animTime, then deactivates mGetAwardUI. Its enclosing mGetAwardPanel is never turned off there, so after the popup goes away its panel probably stays up and may cover or block the race UI. The fix is to deactivate mGetAwardPanel at that point, which hides everything under it, and then fire OnPropHideCallBackOnce as before. mGetAwardUI keeps its zero scale, so I still need to check that the show path scales it back up before use.

GuideCallBack turns off mGuidePanel and fires CloseGuideCallBack, but mGuideTitle keeps whatever scale it collapsed to. Showing the guide again then brings up a shrunk or invisible title. Resetting mGuideTitle.localScale to Vector3.one when the panel closes is simpler than patching every open path. Tests should check that after the award hide the panel is inactive and the callback runs once, and that a guide closed and reopened shows its title at unit scale.